The Visualisierung code, together with related files, does not currently build. It carries using directives for namespaces that the project no longer resolves, such as CustomControls, ISLMgmtClient, Synch and several BELVOLIO connection and infrastructure namespaces. The actRecRefPoint field also calls the namedGeopoint constructor with a signature that no longer matches. The goal is a clean compile with unchanged runtime behaviour, so that work on this module can go ahead.

Right now this file imports a long list of namespaces: CustomControls, ISLMgmtClient, two isl_modulesMaps namespaces, the BELVOLIO.Common.Connection, ModuleGlobalPath, Connection.Services, Infrastructure.Client and MainApplication namespaces, and Synch. The project probably does not resolve them any more. Every other file in the cleanup is pruning unresolved usings in the same way, so I'll drop these and keep only what still resolves, such as lorlaZa, SurfaceTool and the Datenhaltung, Fachkonzept and Visualisierung namespaces. Before removing each one I still need to confirm that no remaining identifier in the file depended on it.

The actRecRefPoint initializer calls namedGeopoint with three coordinates. The constructor that compiles now expects a name first, so I'll pass an empty string ahead of 0, 0, 0. The doc comment says the point starts at the origin until the first recording sets it, and that should still hold. I'm choosing an empty name over null so that later reads of the name don't hit a null, though whether anything reads it still needs a look. A build of the project is the main check. A small test could confirm that actRecRefPoint has zero coordinates before the first recording.